The CIO class no longer builds against the rest of the project. Its references to the platform helpers (app path, OS id, tick count, slot change, logging append), to the INI reader and to the file utilities are written in fully qualified forms that no longer match how those helpers are organised. CIO also needs to accept members declared in other source files. The goal is a clean build. Every path, log name, ini lookup and OS branch must behave exactly as before. Modbus and DCON table generation, logging and the search depend on this class.

CIO reaches its helpers in three different ways. Most calls go through Platform.Platform, for example Platform.Platform.GetAppPath(), Platform.Platform.OSID, Platform.Platform.TicksCount(), Platform.Platform.SDKChangeSlot and Platform.Platform.Append. The INI reader is built as INIUtil.INI. The file helpers are called mostly as plain FileUtil.IsFileExist, FileUtil.MKDir and FileUtil.GetAppPath, with one exception: the DCON command-list generator calls Platform.FileUtil.MKDir. These qualified forms assume an outer Platform namespace and an INIUtil namespace. The platform helper, the INI class and FileUtil now need to be reachable by their short names, probably as types in the LANNOTRA namespace. The doubled Platform.Platform prefix and the INIUtil prefix therefore no longer resolve.

The fix is to refer to each helper by its short name: Platform.GetAppPath(), Platform.OSID, INI, and FileUtil. That already matches how the file calls FileUtil everywhere except in that one MKDir call. I considered two alternatives. One is keeping the qualified names and adding namespace aliases. The other is wrapping the helpers back into their old namespaces. Both would keep two spellings alive for the same thing, and the file's own use of plain FileUtil already points toward short names. So I am removing the qualifiers rather than adding indirection.

CIO also has to become a partial class. Other files are being merged into partial declarations; the protocol classes are partial, and the new Protocol helpers call into CIO through doDCONCmd, doModbusCmd, netAddress and useProtocol. Members of CIO that other files need will probably live in a companion partial file. That only compiles if every declaration of CIO carries the partial modifier, so this file needs it too. I still need to check that no other file declares CIO without partial, and that the two halves do not define the same member twice.

There are some edge cases around name binding. If a namespace called Platform still exists somewhere in the project, Platform.GetAppPath() could bind to that namespace instead of the type, or become ambiguous. I have to confirm the old namespaces are really gone from the build. The same applies to INI. The config.ini reader and the per-module _ModbusTable.ini reader have to pick up the same class with the same constructor arguments. Those are the path plus false for config.ini, and the path plus true for the Modbus table.

None of the string literals change: the "\\modbus\\", "\\dcon\\" and "\\log_report\\..." folders, the hourly log file names built from month, day and hour, and the INotepad.exe launch paths all stay as they are. The OSID == 2 Windows branch and the OSID != 0 check in front of the SDK slot change stay the same too, so only name resolution moves. Any other file still using Platform.Platform or INIUtil.INI will fail the same way. I need a project-wide search for those prefixes, because other files in the build probably need the same edit.

First, a test should show that the project compiles with CIO split across partial files. Beyond that, it should check that GetAppPath-based paths come out identical. Useful cases are the Modbus table txt and ini names, the DCON command table, the command-list and off-command-list files, and the hourly log and protocol log file names. The test should also confirm that the debug flag is still read from system\config.ini, so the UI layout file is written only when that flag is true.